The adapter-selection logic in the Gobi dispatch class works, but its names are misleading. The stored adapter type carries a `b` prefix, as if it were a boolean, though it holds a numeric device id. In the startup probe, the variable named like a WAN type actually holds the call's status code, and the one named `canCellular` actually holds the adapter type. Anyone reading the 2k/3k/4k routing can easily misread which value is checked and which is stored. I want the names and the summary comment to match what each value really is, with no change in behaviour.

The static constructor starts the stored type at 3, which routes every call to `Gobi2kAPIs`. It then creates a `GPSESvr.CGPSEnablerClass` and calls `GetWANAdapterType` with two ref arguments. It checks the first argument against 0 and copies the second into the stored type only when that check passes. Every public method then branches the same way: 3 goes to `Gobi2kAPIs`, 6 goes to `Gobi4kAPIs`, and anything else goes to `Gobi3kAPIs`.

The trouble is purely in naming. The first ref argument is called `lpWANType`, but the code uses it as a success code, since 0 means the second value can be trusted. The second is called `canCellular`, which reads like a yes/no flag, yet its value becomes the adapter id that picks the binding. The field `bWWANType` is a `UInt32` compared against 3 and 6, so the `b` prefix points the wrong way too. Taken together, the names nearly invert the meaning of the probe. Someone touching this later could swap the arguments or "fix" the condition, and break device detection.

I'll rename the field to `unWWANType` and the two locals to `unRetCode` and `unAdptType`. The `un` prefix matches their unsigned 32-bit type. The argument order passed to `GetWANAdapterType` stays exactly as it is: the return-code slot first, the adapter-type slot second. Only the labels change. I considered reordering the call or adding a named constant for the 3 and 6 values. But reordering would change behaviour, and constants would touch every branch beyond what this cleanup needs. A plain rename keeps the change mechanical and easy to verify.

The summary comment above the constructor names both locals, so it has to follow. It should say the type is replaced by `unAdptType` only when `unRetCode` is 0. The rest of the comment still holds: if the COM call throws, the constructor fails and later uses raise `TypeInitializationException`. The rename leaves that behaviour alone.

As for scope, the field has no access modifier, so in C# it is private to the class, and no other file can refer to it. All the uses are the constructor plus the `if`/`else if` pairs in each wrapper method: connect and disconnect, the PDS defaults and state, port tracking, the XTRA download, validity and network calls, `UIMGetPINStatus`, and the default-profile getter and setter. I need to update every one of them, or the build fails, which is a useful guard. I'll search the file for the old name afterwards to make sure nothing is left.

There is no logic change, so a test should pin down that the dispatch is unchanged. A reported type of 3 must still reach the 2k binding, 6 the 4k binding, and any other value the 3k binding. A non-zero return code must still leave the default of 3 in place. Because the type comes from a COM server inside a static constructor, a true unit test probably needs that probe made injectable, which is outside this change. For now, a clean build plus a careful read of the call's argument order is the main check.